Passive actions that trigger on an activity (attack type, skill group, rate and range) misbehave when there is no hit or no object. A trigger with no hit can pass its attack-type check, and a missing object can crash the distance check. These actions should simply not fire when those inputs are absent.

Today, in the ActionActivityType.AttackType case, the check is `(hit?.AttackType & mask) == 0`. When hit is null the whole expression is a null nullable, and null never equals 0, so the early return is skipped. An action keyed to an attack type is then treated as matching even though there was no hit. I want a missing hit to count as "no attack type", so I coalesce it to 0 before masking. That way the mask test fails and the action returns. Later, the range check reads args.Object.Position with no guard. Any trigger without an object that passes the odds roll would throw there.

I add an args.Object null check ahead of the odds roll. It short-circuits both the random draw and the distance. The odds and the range comparison stay as they are otherwise. The SkillGroupType branch probably deserves the same look. A test should fire an attack-type-conditioned action with no hit and confirm no effect is applied. It should also confirm that a null object does not throw.